Pick-Up 52's cards just fly straight out after being thrown. They should behave like the game's homing missiles, so that each card thrown into the air finds an enemy. Otherwise the item rarely hits anything and feels pointless.

Today Projectiles.RegisterProjectiles builds CardMissile through CloneProjectile("HouseCardMissile", 3f, 30f, 4f). That is the same generic helper ExplosiveShot uses, so the card flies without seeking a target. The helper offers no tracking option, so adjusting its numbers won't add homing. Instead I'll clone the game's own MissileProjectile prefab with PrefabAPI.InstantiateClone under the same "HouseCardMissile" name. I'll register it myself in ContentPacks.projectilePrefabs, since I'm no longer going through the helper, which probably did that registration. I'll leave ExplosiveShot untouched. The log line "[projectile] HouseCardMissile for …" should still appear if the name stays the same. I still need to check where that log line comes from and confirm FireCardMissile's damage still applies to the cloned prefab.

The existing test PickUp52QueuesACardMissileForEachCardLeft counts 48 logged missiles, and that count can't show homing. I'll start the player at (0, 0, 6), spawn a Lemurian with Host.Monster(), and after the 6-second step assert that the Lemurian is dead. That pins down the new behaviour: the thrown cards actually find and kill it.